When DALDARA is 1 and bar painting is on, a bar whose close lands exactly on the lower filter line (Mn) while Mn is still below the upper line (Mx) is not recoloured at all. It falls between the red and gold colours and shows as a plain bar, which looks like a glitch in an otherwise fully painted chart. Every bar with a rising or falling close should get exactly one colour. A close sitting on Mn should be treated as inside the retracement area and painted gold. This should match the sibling indicators, which need the same correction.

Right now the six painted-bar series split a bar by where its close sits against Mn and Mx, and by whether the close rose or fell against the previous bar. AA1 and AA2 take CLOSE >= Mx and paint blue. AA3 and AA4 take CLOSE < Mn and paint dark red. AA5 and AA6 take CLOSE > Mn and CLOSE < Mx and paint gold. Every condition also requires DALDARA == 1, so with DALDARA 0 every series is NaN and the bars keep their normal look. The existing comment admits the gap: when the two filters differ, a close exactly equal to Mn matches none of the six.

The cause is the strict lower bound in the gold test. Blue is closed at Mx and red is open at Mn, but gold is open at both ends. That leaves the single value Mn owned by nobody whenever Mn is below Mx. When Mn equals Mx the gap disappears, because a close on that value satisfies CLOSE >= Mx and goes blue. That is probably why the problem only shows up on some bars.

I could close the gap from either side: make red CLOSE <= Mn, or make gold CLOSE >= Mn. I'm choosing gold. The upper boundary already works as "a value on the line belongs to the zone above it": Mx is the inclusive start of blue. Giving Mn the same treatment produces three clean half-open ranges: below Mn is red, from Mn up to but not including Mx is gold, and from Mx upward is blue. The other indicators in this family are getting the same gold-side fix for their Mn, Mn1 and Mn2 tests, so a close on the lower line will be coloured the same way in every one of them.

Edge cases. When Mn equals Mx, the gold condition CLOSE >= Mn and CLOSE < Mx cannot be true, so nothing changes there and the bar stays blue. When a filter is NaN, for example during warm-up, every comparison is false and the bar stays unpainted exactly as before. I'm relying on Mn being the lower of the two lines. That is probably how they are built, but I should check where Mn and Mx are computed. If Mn could ever exceed Mx, blue and red could both match one bar regardless of this fix. I'm not touching the direction tests, Closeup and CloseDn, or the bar attributes.

This file builds the same six series in two places, once around the first block and again further down. Both copies of AA5 and AA6 need the identical change, or the two code paths will paint the boundary bar differently. The comment above the first block should now say that a close exactly on Mn, below Mx, is gold, instead of describing the gap. I'll also check whether the second block carries a similar note that needs the same update.

A test should pin the boundary behaviour. With DALDARA 1 and Mn strictly below Mx, a close exactly on Mn should give AA5 (rising) or AA6 (falling) and leave the red series NaN. A close just below Mn should still be red. A close exactly on Mx should still be blue. With Mn equal to Mx, a close on that value should be blue only. The test should also assert that for any rising or falling close with finite filters, exactly one of the six series is non-NaN. With DALDARA 0, all six should stay NaN.